Callers of the HTML5 control description check have no dedicated exception type to catch when `Validate` refuses a description. Several released repository interfaces are also missing: the repository source, the content installed for a profile, the repository profile and the visual element instance. Code in this assembly that refers to them does not build. These types need to exist, and invalid descriptions must be reported through a catchable, serializable exception that says which check failed.

This file already holds the released repository types in the VisualElemRepository namespace, along with a helper whose switch falls back to `Strings.ValueNotAllowed` for the name. What it lacks are the interfaces other code reads. I am adding `IRepositorySource`, `IRepositoryContent` and its extension `IRepositoryContent2`, `IRepositoryProfile` and `IVisualElement`. I keep them as empty marker interfaces marked `[ReleasedInterface]`, except `IRepositoryProfile`, which exposes `Profile` as an `IVisualizationProfile` and `Content` as an `IRepositoryContent2`. `IVisualizationProfile` lives in the Profiles namespace, so this file needs that using. I only add the members the built callers read, which matches the file's note that other callers are out for now.

Adding `IRepositorySource` here causes a name clash. `UninstallDevice` uses the DeviceObject `IRepositorySource` for `RemoveDevice`, and inside this namespace the new interface would shadow it. I therefore qualify that local fully rather than rename the new type, because the name belongs to the released surface. The exception is a plain `[Serializable]` class deriving from `Exception`, with a message constructor only. `Validate` throws on the first failing check, so the message carries the detail. The test pins this behaviour: a default description validates and `DisplayNameError` returns null. A path in `Image` throws with that path in the message. A name containing "/" throws, even with a bad version also set, which shows the first failure wins. The per-field error methods report the reserved name, the bad version, a blank category and an empty display name.